When several popups are queued through `PopupController.Show`, each with its own completion callback, only the callback from the call that started the queue ever runs, and it runs after every queued message. Each popup should fire the callback it was queued with, once that popup finishes, so callers can react to their own message.

Right now `Show` enqueues a `PopupItem` but passes `callback` only to `ShowWarningQueue`, and only when `currentWarningCrt` is null, meaning no coroutine is running yet. So the first caller's callback is captured by the coroutine. Every later `Show` call while the queue is draining drops its callback entirely. After each item's panel is hidden, the loop invokes that captured callback, so the first caller's callback fires once per dequeued message, not once for its own popup.

The fix is to make the callback part of the queued data. `PopupItem` gets a `callback` field, and the loop invokes `item.callback` after deactivating the panel. I set it with an object initializer in `Show` and default it to null in the struct constructor. I leave the constructor signature alone because a struct constructor must assign every field, and the other call sites may still rely on it. The coroutine's `callback` parameter becomes unused, but I leave it in place. It is worth checking how skipped messages (`skipAllMessage`) reach that invoke, since the loop body around it may run differently for them. A test should queue two popups with distinct callbacks and assert each fires exactly once, in order.